The convertible-bond calculators in Weldalio.Core no longer build, because they reach the bond lookup through an instance member that is gone. They need to compile again and keep returning the same underlying-bond values, such as latest price, rise percentage and name.

This calculator reads the source security's latest price and its GZJG value. It then looks up the related bond through `this.CalculatorCenter.BondsQuery(security)` and reads that bond's latest price. `CalculatorCenter` is probably now reached as a type (a static entry point) rather than as an instance property on the calculator, so `this.` no longer resolves. The fix is to call `CalculatorCenter.BondsQuery(security)` directly. I could bring the instance property back as a forwarding member, but that would keep a second path to the same lookup. Qualifying by name is smaller and matches how the sibling calculators need to change as well.

Nothing else in this method should change: the same fields are read and the NaN check is untouched. Several sibling calculators carry the identical `this.CalculatorCenter` call, including the ones for rise_percentage, security_name and latest, and all of them need the same edit. Other build breaks in the same pass, such as `IsFutureOrSpot` now being a method and a few stale usings, also need fixing before the project compiles. A test should check that for a known security the value from `BondsQuery` matches what these calculators returned before.